On the server list, users cannot mark or unmark a city as a favourite, and when favourites change elsewhere the home tab's favourites do not refresh. The location catalogue also lacks a "best available" choice, so users must always pick a specific server. Users want favouriting from the server list reflected on the home tab, plus an automatic best-location option at the top of the list.

This view model already rebuilds its city list through UpdateAllList(searchText) and has UpdateFavoriteList. There is nothing the server list can call to flip a city's favourite state. I'll add a toggle that takes the CityList row. If the row's Fav is set, it deletes the favourite by Id through Db. Otherwise it saves a new FavoriteCityList with Id, Name, Code and CountryCode. Then it reruns UpdateAllList with the current Search, so the active filter survives, and calls MainViewModel?.ChangeHoise() so the home tab picks up the change. The null-conditional matters, because MainViewModel may not be set yet. I still need to check what ChangeHoise actually refreshes; the name is unclear.

For the location catalogue, I'll seed itemsToAdd with a BestAvailableLocation before the SDK rows, so it always appears first. It also appears when SDK.Locations is null. It goes in the same Edit, so subscribers still get a single change set. I still need to confirm that the filter and GetLocationById handle an entry that doesn't come from the SDK. Tests should check that toggling works both ways and that the best-available entry appears once, first, even with a null catalogue.